Some settings in saved deploy specifications do not survive a save and reload. A value that matches its type's default, such as false or 0, is not written, so on reload it probably comes back as the property's initial value instead. Loading a specification can also duplicate the MSI language codes and change the shared default list. Saved settings should reload exactly as they were saved.

The serializer settings use DefaultValueHandling.Ignore, so any property whose value equals its CLR default (false, 0) is not written. On load, that property keeps whatever its initializer sets. If a flag starts as true and the user sets it to false, the false is never saved and it reloads as true. The comment on the settings describes this, but it is a loss of data. Switching to DefaultValueHandling.Include writes those values. I keep NullValueHandling.Ignore, so null properties still fall back to their initializers, and I update the comment to match. Saved files get somewhat larger, which is acceptable. Older files that lack these keys still load through the initializers as before.

MsiLanguageCodes is initialized directly to the static DefaultLanguageCodes list. Newtonsoft reuses an existing list by default and adds the JSON items to it. That duplicates the codes and changes the shared default for every later instance. I give each instance its own copy and mark the property with ObjectCreationHandling.Replace, so the JSON list replaces the initial one rather than being appended to it. Tests should check three things: a flag that starts as true, set to false, survives a save and reload; loading a specification with language codes gives exactly those codes, with no duplicates; DefaultLanguageCodes is unchanged after loading several specifications.